The SYNCLog update test in the DbSession data tests overwrites the only row whose Msg is null, so that null value no longer survives for any later check in the test. The update test should instead change a row that already holds a Msg value. It should still prove that an update with a single quote in the value is stored and read back exactly.

The test inserts three SYNCLog rows under a fresh CommunityGUID c: a with State 1 and Msg "a", b with State 2 and Msg null, and d with State 4 and Msg "d". It then calls db.Update to set Msg to "b'2" on b and later reads b back with QuerySingleDataRow. That works, but it always turns b's null into a string. So the test never covers replacing an existing non-null value, and b's null is probably gone before any later step that might look at it. I want the update to hit a instead: set Msg to "a'2" and read it back by a's SYNCLogGUID. That keeps the quote check on the value and makes the update a real overwrite of "a".

I also check that nothing else depends on which row was updated. Update should still report 1 affected row. The count of rows with State GE 2 still depends only on b and d, because State is untouched, so it stays 2. The IN query on a and d still returns 2 rows. The final delete by CommunityGUID still removes 3. A related AElement test is also being tightened so it reuses one GetAll result rather than indexing into a second query. The tests should pin down that the overwritten value, quote included, comes back exactly from the updated row.